Each On.SCPE hook class, such as PixelizeRenderer, declares its orig_ and hook_ delegate types inline next to its events, and every renderer class repeats the same pattern. That crowds the event declarations and makes the delegate shapes hard to maintain in one place. The delegate types should be declared separately from the event wrappers while keeping the same public names and signatures, so existing handlers still compile and subscribe without changes.

Right now PixelizeRenderer is a plain static class. It holds the ctor event (and probably events for Init, Render and the static constructor) along with eight hidden delegates: orig_ctor/hook_ctor, orig_Init/hook_Init, orig_Render/hook_Render and orig_cctor/hook_cctor. All of them are marked EditorBrowsable Never. The events do their reflection lookups in the add and remove accessors and refer to these delegates by name, for example PixelizeRenderer.hook_ctor. The same layout appears in LensFlaresRenderer, PosterizeRenderer, OverlayRenderer and other classes, which is the kind of duplication I want to pull apart. My plan is to make the class partial and move the delegate declarations to a separate part. The events can stay unchanged, because C# joins the parts into a single type. Handler code that names On.SCPE.PixelizeRenderer.hook_Render keeps resolving to the same type.

What I have to be careful about is that the new part declares exactly the same eight delegates. That means the same names, the same parameter order with orig first in the hook_ delegates, the same PostProcessRenderContext type for Render, a parameterless orig_cctor, and the same EditorBrowsable attribute. If any one is missing, the event declarations stop compiling. If one is declared twice, it clashes with the others. The other renderer classes get the same treatment. A build is the main check, and I still need to confirm that the companion parts really exist for every class. A test should subscribe a handler to each event, including Render and cctor, and check that orig still calls through.